After a Non-Parallel profile with the right slope angle floated is switched to Parallel or Sym-Trap, the right-angle range boxes can stay on screen and the angle can stay floated. Those profiles derive the right angle from the left one, so the form should hide that range and stop floating it.

In both the Parallel and Sym-Trap branches of the profile switch, the code hides labelAngle2, textBoxAng2, checkBoxAng2 and the three range boxes textBoxAng2Min, textBoxAng2Max and textBoxAng2Delta. Only after that does it set checkBoxAng2.Checked to false. Unchecking probably fires the checkbox's changed handler, and that handler probably sets the visibility of the Ang2 value and range controls to match the new state. Because it runs last, it can undo hides that were just made. The fix is to clear the check right after hiding checkBoxAng2, before the range boxes are hidden, so the explicit hides come last. I prefer this to adding guards inside the handler, because it touches only the ordering in these two branches.

Separately, the search result display needs Ang2 to copy Ang when SlantPar is set. A test should start from Non-Parallel with checkBoxAng2 checked, switch to Parallel and then to Sym-Trap, and assert that textBoxAng2Min is hidden. After a search it should check that Ang2 equals Ang for Parallel and equals 180 minus Ang for Sym-Trap.